The built-in functions created during frame startup, after the modules load, are never reachable through the frame's own member for them, which stays empty. Code that relies on the frame's built-in functions therefore finds nothing. The startup instance should be the one exposed.

Right now the startup code builds a BuiltInFunctions instance right after ModuleLoader.Load, passing Me. It stores the instance in the private field m_builtinFunctions. Nothing in this file reads that field again. The class also has a _builtInFunctions member, declared elsewhere. It is probably the backing store for whatever exposes the built-in functions to other code. So there are two slots, and the one consumers read is never filled.

Adding a second assignment would keep the duplicate and invite drift. Instead I drop m_builtinFunctions and assign the new instance to _builtInFunctions directly. The creation still happens after modules load, so that ordering stays as it is. I still need to search for any remaining reference to m_builtinFunctions, and check that _builtInFunctions is not also set somewhere else. A test should start the frame and check that the exposed built-in functions are not Nothing and that they refer back to this frame.